The CT-e editing window opened from wctenota's "Alterar" action (wcte) is not yet working in the ported application. It should show an existing CT-e as it is stored: its series and operation code, and its sending state and town picked from the lists of states and towns. Its "Rodoviário" button should open the road-transport window (wcterodoviario) on the same CT-e and show its RNTRC. Users need this path to review and correct CT-e data before issuing.

The test file already drives windows through Screen, opening them with a GxContext from Open(s), seeding rows with Sql and reading controls by name with Screen.Get. Nothing covers wcte yet. Going by the comment I am writing for the test, wcte reads the CT-e through pcte, fills the operation code field edtavFocod, and fills two combos, cmbavCteufenv from duf and cmbavCtecmunenv from dIBGE filtered by state. The Rodoviário button, bttBtn_rodoviario, should then run wcterodoviario on the same keys. Whatever keeps this chain from working probably sits in the other files (wcte, pcte, wcterodoviario, or combo loading), and I still need to look at those.

I want the test to go through the real UI path, calling execute with ref parameters for the company, CT-e code, series, user and state, and not call pcte directly. That way it checks how the combos are filled, whether the stored value gets selected, and whether the button dispatch actually opens the second window. Screen.Run takes one callback per window that opens, so the first callback reads the values, dispatches the button and cleans up. The second callback reads edtavCterrntrc from wcterodoviario.

The seed data must be minimal but enough for the combos to resolve: one duf row for RS with IBGE code 43, one dIBGE town 4314902 in RS, and a CTe row holding those codes plus status 0 and RNTRC '33333333'. I use distinct numbers (company 66, CT-e 6601, focod 5353) so a wrong lookup shows up. The assertions pin the operation code, the trimmed state, the town code and the trimmed RNTRC. Trimming allows for fixed-width character columns.